On the screen that confirms a payment from a checking account, a payment result can be handled more than once. After the page has been shown a few times, one success, error or timeout from the payment manager can set off repeated navigation or dialogs. Each outcome should be handled exactly once however often the page appears. The view model should also be able to place phone calls.

Today `OnAppearing` in `ConfirmPaymentViaCheckingAccountViewModel` attaches `PaymentManager_PaymentProcessCompletedWithSuccess`, `PaymentManager_PaymentProcessCompletedWithError` and `PaymentManager_PaymentProcessTimeout` to `_paymentManager` every time it runs. If the page appears again, for example after returning from another page, another copy of each handler is added. One event from `_paymentManager` then runs the handler several times. I still need to check whether some disappearing path detaches them and whether it always runs. The simplest fix that keeps subscription in `OnAppearing` is to remove each handler just before adding it. Removing a delegate that is not attached does nothing in C#, so the first appearance behaves as before and later ones end up with exactly one subscription. A "subscribed" flag would also work, but it adds state that can fall out of step with what is really attached. Moving subscription into the constructor would change when the page listens for results.

I am also injecting `IPhoneDialer` through the constructor and keeping it in a field, probably so the page can offer a call option. The backing field has to be declared, and the DI registration for `IPhoneDialer` still needs a look so that resolving this view model does not fail. A test should call `OnAppearing` twice, raise each of the three payment manager events once, and check that each handler's effect, such as navigation or a dialog, happens only once.